An image that fails the photo analyzer's minimum-size checks and has no parent page is still copied into the Original and Small photo folders, added as a result row, and marked Success. Only the false return value shows the rejection. Such images should keep their failed status and should not be stored. Separately, a link whose address cannot be resolved, such as a malformed host, should become an empty URL. Today it throws instead.

Right now the photo analyzer sets TooSmall when a file is under 10000 bytes and has no ParentGuid. After that it keeps going: it copies the file into PhotoTargetPath "Original", builds a thumbnail, adds the result row and finally sets urlBase.Type to Success. The status the checks set is lost, and the rejected image ends up stored. I will stop right after the loaded image is disposed whenever Result is false, so the file is no longer held open. I am not going to remove the later Success assignment, because accepted images still need it. The test saves a 20×20 JPEG under DownLoadSavePath/small.test/Photo and passes a UrlBase with no parent GUID. It asserts that Analyzing returns false, that Type is Fail, and that no copy of the file exists under Original. I expect Fail rather than TooSmall because an image that small probably also fails the dimension check that runs after the byte-size check. That ordering still needs a look when I run it.

For URL parsing, GetPath builds a Uri from the parent and the link without any guard. So "http://[bad/" throws UriFormatException, and that probably aborts the caller's loop. I will wrap the resolution so that an unresolvable link becomes "" and strDomain keeps its old value, the same as the existing "#" and "@" cases. I will extend the existing URL test with this bad address and assert an empty result.